Two EmbeddedFont constructors ignore the options the caller passes. The stream constructor with a `subset` flag always subsets, whatever the flag says. The one with an `embed` flag always embeds. Callers who ask for a full, unsubset font, or for a font that is not embedded, get the default anyway. Both constructors should honour the values passed in.

Right now the constructor taking `encoding` and `subset` sets `embedFont = true` and never reads `subset`. So `skipSubset` stays at whatever default it has, and it probably defaults to subsetting. The constructor taking `bool embed` also hard-codes `embedFont = true`, so the argument does nothing.

The fix is to derive state from the arguments. In the first constructor I set `skipSubset = !subset`. In the second I set `embedFont = embed`. A font that is not embedded can't carry the glyph program, so it should also be treated as simple and use the compact form. I set `isSimple = !embed` and `useCompact = !embed` to match.

I still need to check how the writing code reads `isSimple` and `useCompact`. If it assumes an embedded program exists whenever those are false, the non-embedded path could break. A test should pin down two things. Building with `subset` false should leave `skipSubset` true. Building with `embed` false should give `embedFont` false and both `isSimple` and `useCompact` true. With `embed` true, nothing should change from today's behaviour.